The member detail dialog splits a member's icon id into an atlas page and an index within that page using a costume constant whose name, jyf, says nothing about what it means. Other screens refer to the same costume logic through names that are just as opaque. The constant needs a descriptive name, so readers can follow the page arithmetic without digging through the costume logic. Icon behaviour must not change.

SetIcon takes _memberBase.GetIconId(), computes the page as (iconId - 1) / CostumeGeneralLogicV2.jyf, and for pages above 0 does three things: it loads the numbered AllFriendIcons material into FriendFrame.MaterialCache once, assigns that material to the Icon renderer, and subtracts iconPage times jyf from iconId. The UVs are then computed from the texture of the assigned material. None of that logic is wrong. The only problem is that jyf gives no hint that it is the count of costumes per page. I am renaming it to CostumeCountInEachLevel and updating every reference together. Adding an alias and leaving the old name in place would keep two names for one value.

Other call sites have to move at the same time, or the build breaks. These include NotificationItemV2's combined role and costume index and RankFrame's page split, alongside the other CostumeGeneralLogicV2 renames. Some icon screens divide by a different per-sheet constant, IconsPerSheet. I should not assume it has the same value, so I am not merging the two. The inline comment that starts "With jyf = 100" still uses the old name and probably needs a look. Because this is a pure rename, a test should check that ids 1 up to the page size stay on page 0 and keep the prefab's material. It should also check that the first id past that boundary moves to page 1 with local index 1.